Two spots in the replication controller behave wrongly. Around the first, a TransPublication is built with only its name and connection, so the database it belongs to is never identified. In the second, removing a subscription fails whenever the stored subscriber or database name differs only in letter case. Both should work reliably.

In the first spot, the TransPublication object gets a Name and a ConnectionContext and nothing else. Replication Management Objects look up a publication by database as well as by name, so without DatabaseName the object cannot resolve to the intended publication. I'll set it from _publicationDbName, which the class already holds. I still need to check that this field is populated before this code runs.

In the removal loop over publication.TransSubscriptions, SubscriptionDBName and SubscriberName are compared with ==, which is an ordinal, case-sensitive match. SQL Server may report names in a different case than the ones configured, for example an uppercased server name, so the matching subscription is skipped and never removed. SQL Server identifiers are usually case-insensitive, so I'll switch both comparisons to string.Equals with OrdinalIgnoreCase. That comparison also handles nulls without throwing. Tests should check that a subscriber whose name differs only in case is removed, and that a genuinely different database name is not.